The XML filter no longer compiles against the current converter framework SDK. The SDK has renamed members of the whitespace-handling enum, the XML reader's state enum and the track-changes export option. It has also dropped the reader's second constructor argument. Because of this the filter and its new unit tests cannot build or run. Please bring the filter up to date with the SDK. Import, export, whitespace handling, xml:space interpretation and the XSLT preview PI insertion must all keep working as they do today, so that a saved configuration still imports the same segments.

The converter class touches the SDK in several places. It creates its element stack with WSHandlingType.Default as the root handling. The preview export builds a DocumentExportInfo with an unqualified FontSubstitution and TrackChangesExport.DocumentWithTrackChangesExport. Three preview helpers open a RentaZoXmlReader with a trailing null argument and switch on reader states named Text, Nothing and ProcessingInstruction. The whitespace lookup maps xml:space="default" to WSHandlingType.Default, and it returns WSHandlingType.Unspecified when no tag is configured. Against the current SDK none of these names resolve, so the whole assembly fails to build.

The simple approach would be to find and replace old names with new ones. That does not hold up for the whitespace enum. The SDK now separates a concrete "normalize" mode from an "inherit from parent" mode, and the old Default covered both depending on where it appeared. The MuLiXML converter's mq:ch tags move from Default to Inherit, for example. In this file I have to decide each case on its meaning. The root of the stack has no parent to inherit from, so it needs a concrete mode, and Normalize is the right choice. An explicit xml:space="default" means the application's normal handling, which is also Normalize. When akttag is null there is no configuration, and the old Unspecified meant "defer to the enclosing element", so that becomes Inherit. If I got either of these backwards, whitespace would either pass through untouched or collapse inside preserved regions. The comment above that return still says Unspecified and needs a look so it matches.

The reader states are the riskier rename because the new names are terse and lowercase. The parsing loop in another file of the XML converter is moving CDATA, comment, DTD, entity and PI to scdata, scomment, sdtd, sentity and sscript, so I follow the same mapping here. ProcessingInstruction becomes sscript, and Text becomes sbase. The old Nothing case maps to sconditionalcomment. That name is unclear to me, so I need to check what the reader actually emits for it. In the PI-stripping helper that branch only breaks, so it does nothing. But if the reader reports something I care about under that state, it would now be silently skipped. In the PI-insertion helper, the "first text node" check has to fire on sbase, or the allowexternalcontentload PI would never be written.

The reader constructor now takes just the TextReader. Every call site passed null for the second argument, so dropping it loses nothing. The encoding branch that picks between an explicit encoding and BOM detection stays the same. For FontSubstitution I fully qualify it under DocConverterFramework.Sdk, because the bare name no longer resolves here. The export mode becomes TrackChangesExport.Export.

Other places need the same treatment. The parsing loop in another file of the XML converter uses the old state names, and its mq:pi placeholder now takes ExITagType.OpenClose. The MuLiXML converter needs its config version, attribute translatability and RequiredType names updated, and it probably needs an EntityGroups alias to resolve an ambiguity. Any further users of WSHandlingType elsewhere need the same case-by-case judgement rather than a blind rename.

The new XMLConverter tests build the converter through the factory from a saved configuration with b marked inline, then read characters the way the controller does. They should pin down a few things. Inline b tags should come back as Open/Close tags at the right positions. Whitespace-only runs should be reported as part 0 and not as segments. Runs of whitespace should be normalized by default but kept where xml:space="preserve" is set. Ideally the tests also check that an element with no tag configuration inherits its parent's preserve setting.